The Ludo end-to-end tests cover joining and the waiting room, but not what happens when things go away. Nothing checks that a seat empties when another player leaves, under either of the two leave command names the server sends. Nothing checks the timeout alert, the change-table flow, or a server error that sends the player back to the lobby. Nothing checks that a user who reconnects during a game lands straight back in the Ludo room with their seat shown. These paths break quietly, so they need regression coverage.

The test class already has a `LoginToDashboard` helper. It registers a backend user, logs in as a guest through the Login scene, and then waits until the active scene is named "Dashboard". It binds a profile only after that wait. That is fine for every existing test, but it makes the helper useless for the rejoin case. When the server answers the room-joined step with `rejoined`, the client should go straight into the Ludo scene and never reach the Dashboard. The wait would then time out. I am adding an optional scene parameter that defaults to "Dashboard", so current callers keep their behaviour. The wait message then names the awaited scene instead of the fixed "the Dashboard". I prefer this to copying the login steps into a second helper, because the login sequence should live in one place.

For the leave scenarios I start from the existing `Seated` helper, which gives me a user and room. A second player has to be a real connected client so the server has a user to put into the room. I connect a separate `Sfs2X.SmartFox`, log it in with its own token, fetch it with `Server.GetUser`, and join it to the room. The client seems to have two leave command names, "user_left" and "user_leaved". I don't want to guess which one the game really relies on, so I loop over both. Each pass re-seats the other player by setting the slot and characterName variables. It then waits for the ludo entity to gain a player view and asserts the name shows and the first token is active. Next it sends the leave command with the username, waits for that token to deactivate, and asserts the entity with that player id is gone. Re-seating inside the loop matters, because the second command has to be tested on a fresh seat, not one the first command already cleared.

Next comes the timeout. I set a `timeout` user variable on the main user, remove it from the room, and wait for a "Timeout" toast. The pinned behaviour is that leaving with that flag produces the alert rather than a silent exit.

For changing tables, I clear the recorded extension requests and rejoin the user. I give it a few frames to settle, then click `Ludo.InputManager.OnChangeTable`. The test expects a fresh "req::join::ludo" request and expects the user to no longer be among the room's users. Clearing the requests first makes sure the join request I find comes from the click, not from the original seating.

Last, the error path sends an "error" object with a message and `back_to_lobby` set. The test must see the message as a toast and then the Dashboard scene. The toast assertion comes before the scene wait, because the toast may go when the scene changes.

The rejoin test creates its own room and hooks `Server.RoomJoinedParams`. Inside the hook it seeds slot, characterName and displayName, joins the user to the room, and answers with `rejoined` set to true. I reset that hook in a `finally` so a failing login cannot leak into other tests. The final assertion waits for the display name to show, which proves the seat was rebuilt from the user variables after the reconnect.